Under Mono, opening a new chart window while another window is maximised can crash. The new window gets maximised after its Load, and the coordinate label is then positioned before the chart's legends exist. The window should open cleanly, with the label positioned once legends exist.

PositionCoordLabel converts the Y1 legend's percentage position into pixels by indexing m_Chart.Legends("Y1") directly. The existing comment admits that Y1 only exists after SetLegends has run, which needs a non-pie DrawData. So any call before that point fails on the lookup. That happens when Mono maximises a new window beside a maximised one after its Load, and the resize path probably ends up calling PositionCoordLabel. SetTrackingMode also calls it unconditionally, and its comment warns that tracking can only be toggled once legends exist. That is the same fragility.

Rather than guarding every caller, I make PositionCoordLabel itself return early when Legends.FindByName("Y1") is Nothing. Without the legend there is nothing to align the label to. A later call, after a draw or another resize, should probably place it correctly, but I still need to check that. SetTrackingMode's warning comment then becomes stale, so I trim it. A test should call PositionCoordLabel and SetTrackingMode before any DrawData, and with only a pie drawn, and expect no exception. After a non-pie draw, the label should still land at the Y1 legend's pixel position.